The projection tab's calibration flow has no coverage in the UI tests. Nothing checks that pressing Calibration and continuing sets up the calibrator's marker step, that an unlicensed install stops at the "Not licensed!" message and drops back to Warp mode, or that shapes found in the calibration photo become structures in both the module and the editor. The flow also needs a scenario and project chosen in the module before the editor connects, which the tests cannot arrange today. We want a test that pins down this flow end to end.

The shared Connect helper makes a fresh data folder, starts the module and the editor, answers the licence prompt with "OK", and waits until the module process is running but not connected. Then it clicks Connect and waits for the level-design tab and a non-empty hierarchy. There is no point where a test can change the module's state before the connection happens. Calibration probably depends on the module already having a scenario and a project name when the editor connects, so I need a hook exactly at that moment.

I will give Connect an optional callback, null by default, and call it just before the Connect click. Existing callers do not change. I could add a scenario parameter or a second Connect variant instead, but a callback is more general and keeps one setup path. In the new test, the callback creates a "Room" scenario through App.SARGAME, gives its id to module.Model.ScenarioId, and sets ProjectName to "calibrator".

The test selects the projection tab, clicks Calibration and answers "Continue". It then asserts that module.CalibratorConfig equals false, false, true, false, true. Marker placement is checked every 0.5 s, so it pumps for about a second before clicking "Start Calibration". It expects the dialog message "Not licensed!" and waits until ProjectionSetupMode is back to Warp. That covers the markers step and the gate.

The test cannot go past the gate, so I will check the next step on its own. I call UI.View.AddStructuresFromCalibration with an ImageData holding one triangle of three points, and wait up to 5000 ms. The module must end up with exactly one structure of three vertices. The editor must show one entry in UI.View.Structures and exactly one PMStructureView, which guards against duplicate or missing views. I wait on the view side with RunUntil because it updates asynchronously after the module changes.